Several test classes each carry their own hand-written copy of the game's packet framing: they serialize a length-prefixed header with ProtoModelSerializer and then the body, over a raw socket. The copies have drifted apart, with slightly different loops, null handling and login details. One shared way for tests to speak the wire and to act as a second player is wanted, so that a framing change only has to be made once.

Today MakeRole in ResourceMapJobTests opens its own TcpClient and builds a ProtoModelSerializer inline. It writes the login and create-role frames straight onto the NetworkStream, then reads headers and throws away bodies until PACKET_CREATE_ROLE_REP arrives. SocialJobTests already has a private Other class that does exactly this, and keeps unread packets as well. FormationJobTests has a third Send helper, and LoginTests has a fourth Frame helper. So the same header-then-body framing is written four times. Some copies handle a null body and some don't. Some write the header and body separately to the socket and some write one buffer.

I plan to move the framing into a public static Wire class with Frame, Read and Decode, and to lift Other out of SocialJobTests so it is public and built on Wire. Then MakeRole shrinks to constructing an Other and disposing it. The constructor already blocks until the create-role reply arrives, so the role exists when MakeRole returns, as it does now. Other sets ReceiveTimeout to 5000, matching the current ReadTimeout. Once these files stop using ProtoBuf, System.Net.Sockets and the other imports directly, those usings can go. FormationJobTests moves from a "neighbour" account to "Bob" as the account. I still need to check that nothing in that test relies on the old account name. The existing tests that place roles, chat and set formations are what pin the behaviour.